When the controller reports a new tool, the robot in the scene should show the tool visual that matches that tool's kinematic type. Linear grippers, two-finger rotational grippers and tools with no moving parts such as suction should each look right. Nothing checks this mapping today, so it could silently break.

Tool swaps reach the scene through KinematicsManager. It loads a tool description with Kinematic.Tools.ToolFactory.Load and hands the result to the robot's AttachToolElement. The robot's VisualizationRobot then exposes a Tool visual. What I care about is that the visual's concrete type follows the KINEMATIC Motion attribute. "Linear" should give VisualizationToolLinear, "RotationalTwoFinger" should give VisualizationToolRotationalTwoFinger, and anything without moving parts, like "Suction", should fall back to VisualizationToolStatic. The static fallback is the edge case I most want covered, because an unknown or non-moving motion is the easiest to mishandle.

I'll write this as a theory in SceneTests rather than building tool objects by hand. I'll follow the real path: write a minimal Tool.xml, with an INTERFACE of Protocol "None" plus the KINEMATIC element, into a fresh temp subdirectory, and load it through ToolFactory. That way the parsing of the motion string is exercised as well. The robot uses the existing Robot helper with an ArticulatedArm6Axis kinematic. The assertion compares type names through nameof, so a rename breaks the build instead of passing quietly. I don't plan any production change alongside this.